The AliFenXiao search settings are saved and reloaded only partly. Decimal prices such as 9.9 are stored as whole numbers. Reopening the view leaves the minimum and maximum sales fields empty even when values were saved. The sleep interval, the TXT/CSV export choice and the "show" option are not written to the saved settings when a run starts. Users have to re-enter these every time, and price filters silently lose precision. All of these options should round-trip exactly as the user entered them.

Right now, where the settings object is built from the form before the loop, priceMin and priceMax are parsed with DataConvert.ToInt. Any fractional price is lost. saleNumMin and saleNumax are read from minsale_input and maxsale_input at save time, but the load path near the top never writes them back into those text boxes. The loader does restore sleep_input from setting.time, yet the save path never assigns time, txt, csv or show. Those values stay at whatever the loaded object held.

The fix is to parse both price fields with DataConvert.ToDecimal and to populate minsale_input and maxsale_input in the loader alongside the price fields. In the save block, setting.time should come from sleep_input, setting.txt and setting.csv from the two radio buttons, and setting.show from show_chckbox. These assignments must go before the comment about saving ahead of the loop, so they are persisted before setting.page is reused as the loop counter. The setting properties probably need to be decimal for the price change to compile; I'll check the settings class. Restoring the radios and the show checkbox on load also needs a look, since I don't want a one-way round trip there.

One edge case is that time is assigned without the IsNullOrWhiteSpace guard the other fields use. An empty sleep box therefore depends on what DataConvert.ToInt returns for blank input, which I should confirm. Sale counts stay integers. A test should save 9.9 as the minimum price plus non-default sleep, sale, export and show values, reload the view, and see that every field comes back identical.